Cancelling the "import procedures" prompt for an airport that already exists is not a clean cancel. The airport currently shown stops being the target of edits and saves, so the user's later changes end up in the wrong place or are lost. After a cancel, the editor should behave exactly as it did before the import began.

In the import handler's else branch, the code calls FileManager.load(newAirport.icao, path, out currentAirport) and reassigns airports before it asks the user what to do about the existing airport. The Cancel case then just returns. By that point airports and currentAirport already point at the freshly loaded copy, not the ones the form was showing. Any edit made afterwards, such as adding a point and saving, goes to state the UI is not displaying. The simplest fix is to capture airports and currentAirport in locals before the load and restore them in the Cancel branch. Moving the load after the prompt would also work, but the prompt depends on the loaded currentAirport, so restoring is less invasive. The Yes and Ignore paths stay as they are.

The test needs EPWA loaded first so there is a real "shown" airport. It should then cancel an import and, through the UI, add a point with ptNewButton and save with saveButton. After that it checks that the saved procedures are unchanged and that the data file contains the new "Name=[FIX]" entry. That confirms the save went to the airport the user is looking at.